The contact-writing code in the SolverM solver no longer resolves some helper calls cleanly. Unqualified references to `Functions` and `Elements_1D` are now ambiguous, or point at the wrong type. That breaks the build or risks calling the wrong helper. The affected calls are the release-stiffness lookup for node releases and the point-comparison checks that decide when a contact's rotation matrix is rebuilt. These calls should bind to the intended helpers again, with exactly the same output as today. Exported contact data feeds the analysis, so any silent change there would corrupt results.

Today the node-release branch gets a shared release stiffness from `Elements_1D.Stiffness.GetRelease0dStiffness()`. It adds that stiffness once, with id Count + 1. The contact, 3D-contact, connection and second 3D loops each compare the segment's `TRX`/`TRY` against `last_tr`/`last_trx` using `Functions.SequenceEqual(ref ..., ..., 0)`. They rebuild the rotation matrix only when the points change. In two of those loops this check is skipped when the contact already has its own rotation matrix. The connection loop has no rotation override, so it always does the check. All of these calls use bare type names and rely on whatever `Functions` and `Elements_1D` resolve to within `namespace SolverM`.

The likely cause is that another type with one of those names is now visible in the same scope, through a namespace or using directive elsewhere in the project. That makes the bare names ambiguous or wrong. The intended targets are `SolverMc.Functions`, whose `SequenceEqual` is the comparison I want, and `FilPXDS.Elements_1D`, which holds the static factory. I could add using aliases at the top of the file, or rename the clashing type. Qualifying at each call site is more local and explicit, and it matches how nearby code already writes `SolverMc.Functions.TryGetProLine` and `FilPXDS.Elements_1D.Stiffness`. The variable declarations typed `Elements_1D.Stiffness` still compile, so I leave them unqualified and change only the member calls.

The same qualification is needed elsewhere. `Elements_1D.AddEccentricities`, `GetStiffnesByValue` and `GetRotation` in the member-building code need it. So do the `Elements_1D`, `Elements_2D` and `Elements_3D` `GetStiffnesByValue` calls in the nonlinear-override and section-change code. Separately, the `Dependency` tuple element named `analysis` becomes `analId`, probably for a similar naming clash. Every `.analysis` access in that class has to follow.

Behaviour must not move. The arguments, the ref passing and the 0 tolerance stay exactly as they are, and so does the order of the two comparisons. To verify, first the project must build with no ambiguity errors. Then a model with node releases, contacts with and without their own rotation matrix, and connections should produce byte-identical contact output before and after. That covers the release stiffness id and the rotation-matrix reuse across consecutive equal segments.